On the mobile internal-document page, when a user forwards a document or records an opinion, other accounts whose usernames end with that user's name get changed too. For example, an account named "xtruongphong" is pulled out of its place in the not-yet-handled, in-progress and done lists, and its own step in the processing flow can be picked up and marked with the acting user's status. An action by one user must only change that user's own entries, so that other handlers keep their place and their flow state.

The mobile detail page handles both forwarding and status updates. It finds the current user's flow entry with `luongxuly.FirstOrDefault(o => o.NodeID.Contains(User.Identity.Name))`. NodeIDs look like ";truongphong;", so a plain substring test also matches ";xtruongphong;". Whichever of the two comes first in the flow gets taken as the current user's node. The four status lists are stored as "a;b;c;", and they are cleaned with `Replace(User.Identity.Name + ";", "")`. For "xtruongphong;truongphong;", that turns "xtruongphong;" into "x" and breaks the other account's entry. The same stripping runs again after the newly chosen users are appended to DanhSachNguoiChuaXuLy.

The fix is to match on whole, delimited tokens. For the flow lookup I accept a node that equals the name exactly, or one that contains ";name;". For each list I add a leading ";" so that every entry, the first one included, is bounded on both sides. Then I replace ";name;" with ";" and drop the leading character again. That keeps the stored format unchanged, including its trailing ";". I prefer this to splitting and re-joining the lists because it changes no spacing or order. A null list is still skipped by the existing null checks. The other pages that clean these lists the same way probably need the same check.

The test builds a flow with "xtruongphong" first, in a coordinating role (";ph;"), and puts "xtruongphong;truongphong;" in the not-handled list. Then truongphong forwards and sets "Đang xử lý". After that, DanhSachNguoiChuaXuLy must still start with "xtruongphong;", and the xtruongphong node in the stored flow must not have gained the "Đang xử lý" status. The test also still checks that truongphong moves to the in-progress list.